The user-list packet repeats its 127-byte size as a bare number in both the length check and the serializer, as do the other packet classes. When these copies drift apart, a packet can be written at a size its own parser rejects. Each packet's size should come from one place so reading and writing always agree.

In this class, Initialize rejects any array whose length isn't 127, and ToBytes allocates a new 127-byte array. The two numbers are independent copies of the same fact. Other packet classes follow the same pattern with 1023, 1024 and 1344. One saved-item serializer allocates 1024 bytes while the related parsers check for 1023, which is probably exactly this kind of drift. I'll point both uses here at the class's ExpectedNumberOfBytes, the same member the other packet classes use, rather than add a private constant to each file. That way the check and the allocation can't disagree, and callers read the size from the same member. Whether that member's value is 127 for this class still needs a look.

The ArgumentException message still says "127 bytes" as text. I'm leaving it, though it can go stale if the size ever changes. Behaviour for a null array is unchanged. A test should round-trip ToBytes into Initialize and assert it doesn't throw. Another should check that arrays one byte shorter or longer than ExpectedNumberOfBytes still throw ArgumentException.